In time attack mode, if the player is killed and the clock then runs out, the end-of-round menu should still appear without errors. The death should also leave exactly one dead body and two death sounds, even if two hits land in the same frame.

When TimeAttackClock reaches 0, GameControl takes the SwipeClassPc from Player and sets CanMove to false, and only after that activates BombMenuDone. If the player has already died, Player has been destroyed, so that lookup fails and the menu never shows. I'll skip the CanMove step when Player is null and still activate the menu. AddDeadPlayer has the same weakness: it checks Player.gameObject, which goes through the destroyed object. Comparing Player itself against null works with Unity's null check on destroyed objects.

AddDeadPlayer also guards with Timer == 0. Timer stays 0 until the reload countdown actually begins, so a second call that arrives in the same frame probably gets through and spawns a second body. The first call already sets StartTimer, so guarding on !StartTimer makes it one-shot from the moment it first runs.

The test kills the player by bat contact with the head, then lets the clock expire. It should check for one PlayerDeadBody clone, two DeathSound clones, and BombMenuDone active.